A video request packet that arrives without a TimeLimit element needs test coverage. The reader should accept it, keep the other fields such as the stream name, and treat the missing time limit as "no limit" (a zero TimeSpan) rather than failing. Some senders omit the element, and the behaviour needs pinning so it does not regress.

The existing tests in this fixture round-trip packets through Wire, including VideoRequestResultResponse with an error state. None of them covers a VideoRequestGetPacket whose XML lacks the TimeLimit child. Building such a packet through the normal constructor always writes TimeLimit. So I build a request with StreamName, Url and RequestIP set, serialise it with GetXML, load it into an XmlDocument with Wire.Xml, and remove the first TimeLimit node. Then I parse the document back with new Wire().CreatePacket. That needs System.Xml imported in the test file.

The test should check two things: the parse still gives a VideoRequestGetPacket with StreamName "stream1", and TimeLimit comes back as TimeSpan.Zero, which the task defines as "no limit". No other code file changes with this test, so the parsing code in VideoRequestGetPacket presumably already handles the missing element. If the test fails, that parsing needs a look. Removing the node after serialising, rather than changing the serialiser, keeps the test focused on the reading side.